The scope's right-click menu does not match the rest of the receive controls. Its Squelch, Attenuator and Preamp entries open generic volume dials, when they should open the same menus as the Rx key. A memory-bank report from the radio is treated as a memory channel: the header flips to memory mode and the channel name is wiped. That report is also handled on whatever thread raised it, not on the UI thread. Level readbacks drop the value the radio sends. "Centre here …" should start from the frequency at the middle of the scope. The radio's state needs to show correctly.

Today the scope context menu sends Squelch, Attenuator and Preamp to VolumeMenu with a VolumeDial value. That gives a dial-style control, which does not match the Rx key. I will point Squelch at OpenRxMenu. For Attenuator and Preamp I will call BuildStepMenus and drop _attMenu or _preampMenu inside _btnRx, so both paths show the same menus and stay in step. For "Centre here …" I will read the start frequency with _scope.HzAt at half the scope width. That replaces building a Point for ScopePointHzAt, because only the horizontal position matters for frequency. I will also type `at` explicitly as Form, so the conditional between _scopeWindow and `this` has a common type whatever the window's own class is.

The radio event handlers are the bigger problem. _onBank takes its argument as a channel. It wraps it into _memChannel, forces _inMemory true and clears _memName. So a bank report moves the header into memory mode and erases a name the radio gave earlier. It also runs without RunUi. Radio events come from other threads, so this handler touches controls off the UI thread. I will treat the argument as a bank, marshal it through RunUi like the other handlers, and hand it to a TakeBank method that updates the bank key only.

The memory lambda I will move into TakeMemoryState, so the memory-state logic sits in one named place rather than inline in the subscription code. _onLevel currently throws away its second argument and calls ShowLevel with the level alone. I will pass both through to TakeLevel so the value read back can be shown. These handlers are stored in fields so the same delegate instances can be unsubscribed later. That stays as it is; only the bodies change.

The new methods need writing, and the event signatures on IcomLanScope for BankChanged and LevelRead need a look to confirm what the arguments carry. ShowLevel and VolumeMenu may lose their callers and should be checked for removal. Tests should pin down several things. A bank event must leave _inMemory, _memChannel and _memName untouched. A level readback must deliver its value. Events that arrive after the window is disposed, or before its handle exists, must be dropped. The three menu entries must open the Rx menus. And the centre dialog must start at the frequency under the middle of the scope, or at an empty box when that frequency is not above zero.